Rounding a shape sketch to a step (for example 5) breaks data values that are not whole numbers. A label like "A" or a decimal like "12.5" ends up replaced by a rounded zero instead of being kept. Only real whole-number values should be rounded up, and everything else should stay as typed.

The rounding loop in Quzheng_Jiantu visits each SData shape and calls int.TryParse on its value into len, which starts at 0. If Huansuan is set, it writes ceiling(len, quzheng) back. When the parse fails, as with "A" or "12.5", len stays 0, so the text is overwritten with the ceiling of zero. That is probably "0", and the user's original value is lost. The smallest fix is to round only when len > 0. Parse failures then leave the value untouched. A "0" value also stays as it is, and so does a negative one, since it is no longer rounded. I prefer this to adding a separate check on TryParse's result because one condition covers both cases.

The test builds a sketch with CreateShape and sets the second form shape's value. It then writes the sketch, rounds it with step 5 and reads it back. "A" and "12.5" should come back unchanged, and "1233" should become "1235", which confirms that real whole numbers are still rounded up. I am assuming that shape is a Huansuan data shape, and that still needs a look.